When the player's auto-move stops, or auto-fight stops, the Lua side is told the role has gone to the "none" auto state. The UI should instead show the role as standing in auto mode, so the displayed state matches what the player actually sees.

Right now StopAutoMove clears _isAutoMove, stops _autoMoveController, calls GameLuaHelper.MapShowMovePath, and then reports RoleControlState.auto_none through GameLuaHelper.ChangeAutoState. The auto-fight stop path clears _autoPickUpTarget, calls StopAutoMove and StopIdleAutoPickup, and then reports auto_none again. Both stop paths therefore send a "no state" value. Whatever the Lua side shows for auto_none probably doesn't match a character that has simply stopped and is now standing. The fix is to send auto_stand from both places.

The auto-fight stop path goes through StopAutoMove, so it reports auto_stand twice, with StopIdleAutoPickup called in between. That is harmless as long as ChangeAutoState doesn't react badly to being told the same state again, but that still needs a check. I also need to confirm that auto_stand exists in RoleControlState, and that the Lua handler for it displays correctly. A test should pin down that calling either stop method leaves the reported auto state at auto_stand and not auto_none.